Tapping one of the app's note tiles does nothing. The tile should play its note, just as tapping that note on the neck does. In silent mode it should stay quiet. Today the tiles look tappable but give no feedback, which is confusing.

Right now OnTapped in App is an empty handler. The note templates pass the note's index as the tap parameter, but nothing reads it, so the tap is lost. The neck already plays a single note through TransversPlay.PlayAllNotesAsync. It gets the note's name and octave from TransversGamme.GetGammeStrNoteAndOctaveFromOneSign. I'd rather reuse that same path than write a new playback routine, so a tile sounds the same as the neck. To do that I parse e.Parameter as an int, cast it to Chord.Note, and take its name.

Playback is awaited, so the handler becomes async void, which is acceptable for an event handler. I return early when silentOrSonoreMode is "SilentMode", to match the rest of the app. If a template's parameter is not a numeric string, the string cast or int.Parse will throw. I probably need to check every note template that wires up this tap. A test should check that each tile index plays the matching note and that nothing plays in silent mode.